A logging CSV file that begins with a UTF-8 byte order mark opens in the viewer, but I cannot be sure that saving it back as CSV keeps that mark and produces a file the viewer can open again. Today the tests check this round trip only for TSV files. I want a regression test showing that a BOM-prefixed CSV trend file survives a save and reopen with its rows intact. Users often get these files from tools that add the mark, and a broken save would quietly lose their data.

The tests already cover a TSV round trip. They read a file with LoggingTsvReader, save it through the TSV writer, read the saved bytes again, and check the data length and a value. Nothing does the same for CSV input that starts with EF BB BF. The reader and the save path are probably where a mark could be dropped or turned into garbage in the first header cell, "[LOGGING]". Only a true round trip through both would catch that.

I will build a small CSV file in memory. It has the [LOGGING] line, the DATETIME/INDEX/SHORT type row, a name row, and two data rows, with the BOM bytes in front. I read it through the existing Read helper with LoggingCsvReader. The CSV writer's members are not public, so I use reflection. I find the type by replacing "Tsv" with "Csv" in LoggingTsvWriter's full name, and I create it with its nonpublic constructor. Then I set its groupSetting and graphPlotInfoManager fields from the GraphInfo and call WriteCsvFile with a temp path. This probably matches how the TSV test drives its writer, and it avoids changing production visibility just for a test. I need System.Linq for Concat and ToArray on the byte arrays.

The test should check that WriteCsvFile returns true. It should also check that reading the saved bytes again with LoggingCsvReader gives an AllDataLength of 2, so both rows survive and the header still parses. If the mark went missing or was doubled, the header would probably fail to parse.